The chain-of-command wrappers on the leave request table go through call-stack bookkeeping helpers named kkx and kky. These names say nothing about what they do, and other files in the same area use different names for the same job, such as acquireCallStack/releaseCallStack and getCallStack/removeCallStack. This makes the wrappers hard to read and review, and it is easy to pair a fetch with the wrong release. All of these wrappers should use one consistent, descriptive pair of names for getting and removing a method's call stack. Behaviour must not change.

Each wrapper in this file follows the same pattern: refreshUnpostedLeavesDS, noOfDays, ticketBalanceRemaining, updateWorkflowState, validateDelete and validateField. It declares a Stack<int>, then inside try it fetches the per-method stack with kkx and the method name, pushes 0, and delegates to a SDSLeaveRequestCoCHelper routine. Those routines have unclear short names: nce, ncf, ncg, nch, nci and ncj. In finally it pops, and when the count falls to zero or below it calls kky with the same name. The stack counts nesting, so recursive or re-entrant calls share one stack, and it is dropped only when the outermost call unwinds.

The problem is naming, not logic. kkx and kky hide their purpose, and sibling files have drifted apart: one uses acquireCallStack/releaseCallStack, another getCallStack/removeCallStack, and others the same kkx/kky. I want a single pair, getStack and removeStack, used everywhere. That pair is short, reads naturally at the call site, and is what the other files are moving to at the same time. I am not refactoring the try/finally into a shared helper or a disposable scope. That would change control flow in every wrapper, and it is not what the request asks for.

For correctness, the string passed to getStack must match the one passed to removeStack in each method. If they differ, the stack leaks or the wrong one is removed. Each wrapper keeps the literal method name it already uses, so I only swap the callee. The pop and the `Count <= 0` check stay exactly as they are. If getStack threw, callStack would remain null and the finally's Pop would throw. That is existing behaviour, and I leave it untouched. The delegated helper calls, ncf and the others, keep their arguments and return values.

What else has to change: the definitions of the stack helpers themselves need renaming, or the new names need adding, wherever they live. Every caller in the other partial files has to move at the same time, or the build breaks. That includes callers that use this.kkx, acquireCallStack or getCallStack. I still need to search the project for any remaining references to the old names before finishing.

A test should pin down that nesting still works. If a wrapped method re-enters itself, the inner call must not remove the stack the outer call still uses. After the outermost return or exception, the stack for that method name must be gone. A second check, for one wrapper per file, should confirm that the delegated result, for example from noOfDays or validateField, is returned unchanged.